The camera misbehaves in several ways. While ActorZoom is called every frame, the centre stops following the group: a walking player is left behind. A party member whose health falls below zero is still weighted as alive. AI that are not attacking get full priority when they should weigh little. The impact zoom decay can stall near zero instead of finishing cleanly at 0. A shake also makes the camera drift away from where it was. Framing should stay correct in all of these cases.

In the tracking branch of the update, UpdateTargetPosition runs first. After it, if zoomChangesReverted is false, center is set back to previousCenter. When ActorZoom is called every frame, that restore runs every frame. It overwrites the centre that tracking has just computed with a stale saved value, so the centre never moves. I will restore center before calling UpdateTargetPosition. Tracking then starts from the group's own centre, and its fresh result is kept. The zoom still lasts only while it is called each frame.

The weighting function checks health == 0 to spot dead Team A actors. Overkill damage that leaves health negative slips past it, so I will use <= 0. The final fallthrough returns a hard-coded 1.0f for AI that are not attacking, which gives bystanders the same pull as the party. It should return the bystander weight instead. I still need to check that this weight is declared with a low default; the test assumes 0.3. For the impact zoom, the loop runs while impactZoom > 0 and lerps toward 0. It only ends on float underflow and can hang at a tiny value. Stopping below 0.01 and letting the assignment after the loop snap it to 0 ends it cleanly.

CameraShake changes with this. It takes back last frame's offset before adding a new one, and clears the offset when it stops, so the position does not drift. The test should pin several things. The centre must still match the weighted average while ActorZoom is called every frame during a walk. impactZoom must end at exactly 0. A neutral bystander and a party member pushed below zero health must get their low weights. A shake with the manager disabled must leave the camera where it was.